In the DAO method that generates job schedules by range, the local variable named `id` actually holds the name of a stored procedure, not an identifier. That is misleading to anyone reading or maintaining the method. It should be renamed so its purpose is obvious, with no change to behaviour. This belongs with similar naming cleanups across the DAO layer.

Right now the method opens a connection and does a case-sensitive match on `type` against "job", "jobChain" and "task". It picks one of three procedure names, `p_GenerateJobSchedulesByRangeByJobID`, `...ByJobChainID` or `...ByTaskID`, and stores it in `id`. If that string is not empty, it calls `ExecuteStoredProcedureQuery` with it and discards the result. Calling the variable `id` suggests a numeric or entity key, and that is easy to confuse with the job, chain or task IDs that go in `parameters`. I'll rename it to `query`, which is the name the DAO code already uses for the text passed to the SqlServerHelper execute methods. This is purely a rename.

The behaviour has to stay identical. An unmatched type still opens a connection and runs nothing, a null type still throws into the catch that logs it, and the empty-string guard is untouched. The name is used in six places: the declaration, the three assignments, the guard and the call, so all of them must change together. The name is local, so nothing outside the method needs updating. A test could check that each of the three type values invokes the matching procedure name and that any other value executes nothing.